Some rule tests pin down incidental values instead of the game's actual rules. Examples are the hero upgrade cost for zero levels being equal to the cost for one level, the linear curve's value at index 0, the rebirth reward and rebirth upgrade cost at the start, and the boss flags for stages 99 and 250. These checks block legitimate balance and stage tweaks without protecting any rule. The tests should keep only the intended behaviours. Separately, a simulated tap in the test host should resolve the way a real tap does: the element's own components first, then its OnClick target, and only then its parents.

The balance test checks GPC, the three-level upgrade cost, boss HP rate and monster rewards, which are the real formulas. Mixed in with those are edge checks: GetHeroUpgradeCost(1) equal to GetHeroUpgradeCost(0), BmCurve_linear(37).GetCurve(0) returning 0, GetRbReward() being 0u and GetRbUpgradeCost(0) being 1u. None of these describes a rule anyone specified. They record whatever the current code happens to return at degenerate inputs, so a reasonable change to those corners breaks the test for no real reason. I am dropping them. I am keeping the linear curve checks at 1 and 43, because those bound the curve's actual range. The stage test is similar. Stages 5, 10, 25, 100 and 210 already cover a normal stage, a boss, a boss index past the first, the first super boss, and a second super-boss index. Stages 99 and 250 add no new rule, so I am trimming them from both the input array and the expected string. Each entry must keep its "s:boss,super,bossIdx,superIdx " shape.

In Host.Press, the target list is currently built by walking from the object up through every ancestor and then appending the OnClick target last. A method with the same name on a parent, such as a panel script, therefore wins over the button's own OnClick target. That does not match what a tap does. I am changing the order to the object's own components, then the clicks entry, then the parents starting from go.transform.parent, so that the object itself is not added twice. The typeName filter and the rule that disabled or non-interactable buttons take no tap stay as they are. The summary comment needs to list the new order.

A good test presses a button whose OnClick target and a parent both define the method. It should assert that the target's method runs. Tests that relied on the parent being reached first probably need a look.